The print and preview report for stock movement fails whenever a listed item has no Kardex entry, no document reference under its first Kardex entry, or no source store (FromAnbar). One such item stops the whole report, so users cannot print or preview it. The on-screen grid already tolerates these items and simply leaves the cells blank. The printed and previewed report should behave the same way: show every item, leave description, date and store name empty where the data is missing, and still fill in the quantities and balance.

Both report-building loops, the one around the "Mande" column setup and the later one that builds the same Print table, read item.Kardex[0].DocRefrence[0].Sharh, its RecordDate, and item.FromAnbar[0].Name without any guard. The existing comment says it plainly: every item must have at least one Kardex with a DocRefrence and at least one FromAnbar, and unlike FillDataGrid these loops do not catch errors, so a single item without them aborts the report. That rule is the cause. Real data clearly includes such items, since FillDataGrid already has to allow for them.

I want the print paths to match FillDataGrid, so I use the same style it uses: put the three lookups in a try with an empty catch. The row is still added, Sharh, RecordDate and AnbarName stay at their defaults, and QuantityIn, QuantityOut and Mande are set after the try, so they are always filled. Explicit Count checks before each index would be tidier, but sticking with the grid's existing approach keeps the two paths consistent. One case to note: if Sharh and RecordDate succeed but FromAnbar is empty, the row keeps those first two values and only AnbarName is blank. I rewrite the stale comment to describe the new behaviour. The same change goes into both loops so print and preview agree.

In the permission switch, case 69 is to enable btnPaint rather than btnPrint. This still needs a look to confirm that a control by that name exists on the form, and which button is really meant. A test should feed lstGardesh with one item that has an empty Kardex, one whose first Kardex has no DocRefrence, and one with an empty FromAnbar. It should check that the report builds, that each item gets a row with blank text cells, and that the correct quantities and Mande are filled in.